Three gameplay behaviours are off, and the existing job tests don't catch them. Flying creeps probably aren't counted in the level's live creep total, so wave bookkeeping drifts on levels like Level_A05. A short right-drag doesn't settle the camera rig on a 30° heading. Creep-death debris never flies toward negative x or z, so explosions look lopsided. All three should be fixed and covered by tests.

The job tests already drive a level, a camera drag and a creep death end to end, so I am extending those cases rather than writing new ones. For creeps, I load Level_A05 and wait up to 30 seconds for any creep with flying set. Then I require Play.Creeps.Length to equal LevelRuntimeBalance.get.CreepsAlive. The cause is probably that the flying spawn path doesn't report to the balance counter the way ground creeps do. I still need to check the spawn and death paths for flying creeps so each is counted exactly once.

For the camera, I add a 10-pixel right-drag between the left-drag check and the existing larger rotate. After waiting 2 seconds, the rig's y euler angle must be 30 to one decimal place. That pins rotation to a stepped heading rather than a raw drag amount. The later assertion that rotation is nonzero stays as it is. For debris, I keep the existing Rigidbody and remains checks. I add that at least one part of CreepDeath(Clone) has negative x or z velocity, shortly after death. This is likely caused by an impulse direction drawn only from positive ranges. The assertion is loose enough to tolerate randomness but fails if debris only moves one way.